Every time a record is deleted on this screen, the confirmation dialog is shown modally and then simply dropped. Its window resources stay around until the garbage collector gets to them. Repeated deletions should not pile up undisposed dialog forms, so each confirmation dialog should be released once the user answers.

Both delete handlers create a new talsaNorNew with the "OLT Confirmation" title and call ShowDialog. They then read BraneNo.gblnWarningConfirmInd to decide whether to run the delete query. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls live on until finalization. Disposing it right after ShowDialog returns fixes that. The answer is not lost, because the code reads it from the global flag and not from the form, which the existing comment also states. So disposing before the flag check is fine.

A using block would also cover the exception path. I am keeping a plain Dispose call after ShowDialog because it matches the existing style and keeps the change small. Both call sites need the fix.

A test should confirm that delete still runs only when the user confirms and is skipped when they decline.